The Sitel firmware updater is only exercised against a headset plugged in directly over USB. Users also need to update a Sitel headset that is paired behind a dongle, over the air, starting from CydaZo the same way they would for a wired device (for example `-p 2540 -f <package>`). After the update, `-firmwareversion -p 2540` should report the new version. This matters because wireless Sitel headsets are normally reached only through their dongle, so without this path they cannot be updated from the tool.

Today the Sitel engine tests build a test package with a fixed target: `MakePackage` always writes `0x24A1` as the only target USB PID and `1` as the file's `gnpAddress`. Every existing test drives the engine on a directly attached simulated headset and then checks `ReadFirmwareVersionAsync` for "1.9.0". Nothing covers a headset reached through a dongle. So there is no check that the updater routes the Sitel HID update through the dongle, or that CydaZo selects and finishes such an update.

For the wireless case, the package has to describe the headset behind the dongle rather than the wired test headset. That means a different target PID (`0x2541` for the simulated OTA headset) and a different GNP address (`4`, probably the address the headset answers on behind the dongle). Rather than writing a second package builder, I'll give `MakePackage` optional `usbPid` and `gnpAddress` parameters. Their defaults match the current literals. I'll format the PID as `0x{usbPid:X4}`, which gives four uppercase hex digits, so the existing tests still get exactly `0x24A1` and `1` and do not change.

I'll drive the new test through `CydaZoRun.Main` rather than calling the engine directly, because the need is for the user-facing start to work: picking the device by `-p 2540` and passing the package with `-f`. The simulator gets two devices. One is a USB-attached "Fenlario Test Dongle". The other is a "Fenlario Sitel OTA Test Headset" whose connection column says `dongle` and which carries `fwu=12`. What `fwu=12` selects in the simulator is unclear from here; it probably turns on the Sitel update capability for that device, and I'll check it against the simulator's parser. `-p 2540` selects the device while the package targets `0x2541`. How CydaZo matches those two PIDs for a dongled headset still needs a look in the selection code.

Beyond the test, the engine and probably CydaZo's device selection need to handle a Sitel target reached through a dongle. That work is in other files. This file also needs the `CytaDor.Tests.CydaZo` using and an updated class summary that mentions the over-the-air case.

The test should pin down three things. The run exits with code 0, and on failure the message is the whole `run.ToString()` so the output is visible. The output contains the exact progress text "100%  complete", with two spaces. A separate `-firmwareversion -p 2540` run, trimmed, returns "1.9.0", which proves the image actually landed on the headset and not just that progress was reported.